Required files only compare by value when both sides are typed as one of the video processing subclasses, and each subclass carries its own copy of the same equality code. Compared as plain required files, two entries with the same name and revision count as different. I want every kind of required file to compare equal when it is the same kind with the same file name and revision, however the references are typed, so duplicate entries are recognised consistently.

Today VideoProcessingConfiguration and VideoProcessingPlugIn each implement IEquatable of themselves, overload == and !=, and override Equals and GetHashCode, all comparing FileName and Revision. RequiredFile, their base, has none of this, so it keeps reference equality. Because operators in C# bind to the static type, a comparison through RequiredFile-typed variables ignores the subclass overloads and compares references. The two subclass blocks are also identical apart from the type name, which invites drift.

I will move the whole block into RequiredFile: it implements IEquatable<RequiredFile>, gets the operators, and gets Equals and GetHashCode comparing FileName and Revision. Both subclasses then drop their copies and their own IEquatable declarations. The code suggests generalising the comparison by just changing the parameter type, but then a configuration file and a plug-in sharing a name and revision would compare equal, which is wrong for different file kinds. So Equals also requires GetType() to match. The hash stays based on FileName and Revision only; equal objects still hash alike, and a collision across kinds is harmless. fileName starts as string.Empty, so the hash does not hit a null name for new instances. I will also note in the RequiredFile summary that same-kind files are equal when FileName and Revision are.

Tests should pin down that two configurations with the same name and revision are equal through both derived and base references, with matching hashes; that a configuration and a plug-in with the same name and revision are not equal; that == handles one null or two nulls; and that a different revision breaks equality.